The test for the ';'-commented ASCII FBX form only calls the text parser directly. It never proves that a geometry file in that form, placed in the models folder, gets turned into the model tree when the scene starts. That path (J73) needs coverage, so the test should go through the real start-up.

Today the test resets the frame and hands the FBX text straight to FBXCreator.CreateFromText with false. That checks the parser but skips how a model arrives in practice, which is a file under models that the start-up build picks up. A regression in how the build recognises or routes the ASCII FBX form would pass unnoticed. I want to write the same text to models/1.obj in the test's Dir, call the fixture's Build, and take Root as the resulting object. Keeping the .obj name tests that the loader detects FBX from the content rather than the extension. That is probably how it works, but I still need to confirm it in the build code.

The assertions stay the same. The root is named "Body", its mesh triangles are 0,1,2,0,2,3, and the first child is the lid. Those come from the Objects and Connections blocks in the text and should hold whichever way the tree is built. Build probably does its own setup, so the explicit Frame.Reset may no longer be needed, but I still need to check that. The test name should say it exercises Start.